The shapefile import handler no longer compiles against the current shared libraries. The autonaming format enum, the WKT geometry type enum and the numeric conversion helper it uses have been renamed or reorganised elsewhere, and the handler still refers to the old names. The handler needs to build again against those libraries, with unchanged behaviour. PLR suffix assignment for sections, point detection on node geometry, and conversion of mapped numeric fields must all work exactly as before.

The import handler checks `_autoNaming.GetAutonamingFormat()` against `AutoNaming.AutoNameFormat.XxxxPxxYyyyyy` in two places. One is in the section key branch, where it falls through to `SetPlrSuffix`. The other is in the method that assigns a PLR suffix when `OBJ_PLRSuffix` is blank. Point detection compares the start of `OBJ_Shape_WKT` with `WKTType.Point.ToString()`. The numeric field mapper calls a `ToDouble(4, double.MinValue)` extension on the raw value. All three now point at members that are probably gone or renamed in the shared libraries. The format enum member appears to be called `PlrSuffix`, the WKT enum uses upper-case members such as `POINT`, and the double conversion is exposed as a static `CoreLib.ToDouble(value, 4, double.MinValue)`.

The fix is to retarget these references and leave the surrounding logic as it is. I don't want to add local shims or aliases that keep the old names alive. They would hide the rename and drift from the library. The WKT change needs a careful look. `ToString()` on `POINT` yields "POINT", which is how WKT text is normally written. With the old `Point` name the prefix check would have been case-sensitive against "Point", so the new name is probably at least as correct. I still need to confirm how the geometry strings are actually written. The `ToDouble` overload should keep the same semantics: four decimals, and `double.MinValue` as the sentinel for unparsable input. The comment there depends on that sentinel so that bad values are dropped but still counted as handled.

Tests should cover three cases. With the PLR suffix autonaming format active, sections get a suffix in both code paths. A node whose WKT starts with "POINT" is recognised as a point. A non-numeric value in a mapped double field is left out of `shapeValues`, while a numeric one is stored.